The battle role class fires its notifications through delegate fields with short names that say nothing, such as `xc`, `vy`, `vq`, `vz`, `vr`, `xd`, `vs`, `vt`, `wu`, `wk` and `wl`. Other parts of the class use a different `onX` style. Anyone writing a listener has to read the call sites to learn what each one means. That includes the effect component, battle UI and summon tracking.

I want every role notification to have a clear name in one consistent `On_…` style, such as `On_PlayActEffect`, `On_EnterPreAttack`, `On_Die` and `On_EnterRun`. Subscribers should be able to hook pre-attack, break, boss ultimate, death, run and effect events by name.

Right now the pre-attack path calls `xc(_curSkill.preAttackEffect, _animSpeed)` when `rolePreAttackEffectNum > 0`. For Skill, Ultra and Boss attacks it calls `vy(_curSkillId)`. It calls `vq(this)` for a boss ultimate: on Ultra only when `!_isLeftRole && _isBattling`, and on Boss when `_isBattling`. The break and exit path mirrors this with `vz`, `vr` and `xd(..., 1f)`. Death calls `wu()` only when `_showName` is valid, then `vs(this)`, and later `vt(this)`. The team-run enter and exit call `wk()` and `wl()`. Each call sits behind a `null !=` check. Nothing in those names tells a reader or a subscriber what they mean.

The fix is naming, not behaviour. I want one consistent `On_` prefix across the class. The other partial file already uses `onSummonDie`, `onDie`, `onUseUltra`, `onEnterRun` and `onExitRun`. Those move to the same scheme in that file: `On_SummonDie`, `On_Die`, `On_AutoUseUltra`, `On_EnterRun`, `On_ExitRun`.

The team-run hooks go to `On_EnterRun` and `On_ExitRun`, the same names the ordinary run path uses. Whether `wk`/`wl` and `onEnterRun`/`onExitRun` are declared as separate fields today still needs a look. If they are, the rename merges them, and run subscribers will start hearing team runs too. I need to check that each listener tolerates that. The same question applies to `vs` and `onDie`, since summon tracking subscribes to the death event.

I could have kept the short fields and added descriptive wrapper events that forward to them. That would leave two names for every notification and keep the confusion alive. Renaming the fields themselves keeps one field per notification. I am also keeping the existing null-check-then-invoke style rather than switching to `?.Invoke`. That keeps the change purely mechanical and matches the rest of the file.

The declarations for these delegates live elsewhere in the partial class, and they must be renamed to match. So must every subscriber across the project; the old names need a project-wide search. The new role effect component is one of those subscribers. It hooks `On_PlayActEffect` to its life-effect play and `On_StopActEffect` to its stop. Summon tracking moves to `On_Die`, and its one-shot unsubscribe in `OnSummonDie` must use the same name it subscribed with. Any UI or battle-manager code listening for pre-attack, break, boss ultimate, death or run needs its `+=`/`-=` lines updated in step. Otherwise it silently stops receiving events or fails to build.

Nothing about when events fire should change. All the conditions and their order stay as they are. That covers the `rolePreAttackEffectNum` gate, `_isLeftRole` and `_isBattling` on the boss-ultimate hooks, and the `_showName` check before the exit-show-name call. It also covers ordering: the die notification fires before the died notification, and the run exit fires before the run effects are handled.

A test should subscribe to every renamed event and drive a role through each case. For pre-attack, that means Skill, Ultra (left and right role, battling or not) and Boss. Then a broken pre-attack for each attack type, death with and without a show name, and a team-run enter and exit. The test should assert that each handler fires exactly where the old one did and with the same arguments. Those are the skill id, the role itself, or the pre-attack effect name, with `_animSpeed` on play and `1f` on stop. It should also confirm that a summon's death reaches the summon-death handler only once.